Syncing base data through the batch sync endpoint (for example BaseInfoService/BatchSyncData with vendors) does not reliably run against the caller's session warehouse. A batch of vendors should be saved in the session warehouse, and each result should report success and that warehouse. Syncing the same vendors again with new names should rename the existing rows rather than fail. The same should hold for the receipt, pack and SKU sync paths.

In each sync method in this service, the scoped container comes from `WhConfigDto.GetCreateChildContainer()`. That method is called on the config object itself. The warehouse config object is only read, so if the helper has to work out or fill in the warehouse, probably from the logged-in session, that result never reaches the rest of the method. The repositories resolved from the scope, the `UnitOfWork<scmwmsContext>`, and the `WH_ID` written into each `SyncResult` can then disagree with the session warehouse, or the call can fail when no explicit config was passed. The same pattern appears in four places: receipt details with shipping order details, packs, SKUs with SKU packs, and vendors.

I want the container creation to go through `UnityTool.GetCreateChildContainer(ref WhConfigDto)`. Passing the config by ref lets the helper set the resolved warehouse config back into `WhConfigDto`, so the code after it sees the same warehouse the container was built for. I could instead fill the config by hand at the top of each method, but that would copy the same logic four times. I still need to check that `UnityTool` has this overload and that `WhConfigDto` is a field or local here, because a property cannot be passed by ref. A test should batch-sync two vendors with no explicit warehouse and expect `IS_OK` "Y" and `WH_ID` "T1.W1" in the results, with both rows stored under that warehouse. A second sync with new names should then rename those same rows.